When a speed-buffed Eggosaurus flies away in shame, it moves left and downward. It should leave the screen upward, like a retreating flyer, so the exit reads correctly and the enemy actually clears the playfield instead of sinking toward the ground.

In FlyAwayInShame, the IsSpeedBuffed branch calls transform.Translate with both the x and y components negated. Both use the same product: Brain.Speed, SpeedIncrease, MovementSpeedMultiplier, FinalSpeedVariation, Time.deltaTime and a factor of 10. That makes the buffed egg drift diagonally down-left. The cause is simply the minus sign on the y term. I keep the leftward x movement as it is. I drop the negation on y so the motion goes up. I also raise that factor from 10 to 40 so the climb is steep and quickly carries it out of view, rather than a shallow diagonal. The else branch probably needs a look to be sure it behaves the same way, but I leave it alone here.

A test should reproduce the buffed case. It should release a dinosaur, let it stand, buff it, and deal enough damage to trigger the flight. After half a second it should check that y has risen by more than 1 and that x has decreased.